The launcher cannot save game accounts today: every login means typing credentials again, and each account cannot keep its own settings. Users want to save several accounts, each tied to the silkroad.exe it was added under, with credentials stored encrypted and per-account login options kept.

The file already has a class whose CipherTextBase64 holds encrypted text, and an internal BackupPayload with a Version that starts at 1. So there is a pattern for storing protected data, but nothing models a saved account. I need a plain public data class that serializes cleanly. It holds a ProfileId, the ClientPath it belongs to, a display name and the GameId. Password, recovery email and recovery secret are stored only as ProfileStore.ProtectPassword output. It also holds per-account options: default character, register slot, auto-login, auto-reconnect, startup tracking and a character-training flag. I keep every string defaulting to "" so missing JSON fields do not leave nulls.

Binding by ClientPath, rather than one global list, lets two installs keep separate accounts. Path comparison probably needs normalisation, such as case and trailing separators, in the lookup code. ProfileStore needs load, save and delete methods for these accounts, and BackupPayload probably has to carry them too. If it does, whether the version number must change needs a look. Tests should check that a round trip keeps every field, that no plain password ever gets written, and that filtering by client path works.